The test class covers a few file-writing cases, such as an empty table refusing to produce a CSV file. Several behaviours users rely on have no tests. A CSV value containing a double quote must come out with the quote doubled. The same table must be writable to XML more than once. Files must copy into a destination folder given without a trailing backslash. A listener that could not bind because its port was taken must start and receive text once the port is free. Tests are wanted for each, so regressions show up before release.

Today the class only pins failure paths like `WriteCSV.WriteCSVFile` throwing `ApplicationException` on an empty `DataTable` and leaving no file behind. The four behaviours I care about are ones where a silent mistake would slip through. A wrong quote escape corrupts the CSV, a second XML write might fail, a missing path separator drops copies in the wrong place, and a `Listen` instance might be dead for good after one bind failure. No production code changes here. I am adding regression tests, and the implementations still need a look to confirm they already behave this way.

For CSV I write a two-column row with `3/8" bolt` and no header, then compare the whole file after `TrimEnd`. That spares me any line-ending detail and still checks that every field is quoted and the inner quote is doubled. For XML I call `WriteXMLFile` twice on the same table with the same dataset and table names, writing to two files, and check the second file holds `<part>A-1</part>`. The point is that the first call must not leave the table in a state that breaks the second. For `FilesInDirectory.CopyAllFiles` I pass an `ArrayList` with one path and a destination of `dir + "\\copies"`. I assert a count of 1 and that the copied file holds the right text, which catches both a bad path join and a missing folder. These need `System.Collections` in the usings.

The listener test is the delicate one. I bind a `TcpListener` on loopback port 0 to get a free port and hold it. I then construct `Listen` on that port and start it, so its thread fails to bind. Sleeping 500 ms gives that thread time to end before I release the blocker. Then I call `StartListen` again. Because the listener starts asynchronously, a single `Send` could race it. So I resend `hello` in a loop, up to 50 tries, each waiting 100 ms on a `ManualResetEvent` set by `Received_Item`. That bounds the test at a few seconds.

I call `StopListen` before asserting so the thread does not leak into other tests. This needs `System.Net`, `System.Net.Sockets`, `System.Threading` and `CalvaTia.Com`.